The title lookup for a command carries its own copy of the rule for matching a command name against the words of a manual topic's title. That rule should live in one place, so that every lookup treats title words the same way. Behaviour must not change.

Right now the first lookup in TitleSearch splits each topic's Title on space, parentheses, comma, slash, hyphen and period, dropping empty entries. It then accepts the topic if any word equals the command, or a non-null localName, using ordinal comparison. The comment above it insists on exact, case-sensitive matching with nothing folded. I want that rule in a single ManualTopicMatches(topic, name) helper and called once for the command and once for localName when it is not null. Whether such a helper already exists, and whether its separators and ordinal comparison match these exactly, still needs a check. Otherwise the refactor quietly changes which title is found.

Splitting the "any word equals A or B" test into "any word equals A" or "any word equals B" is logically the same, so FirstOrDefault still picks the same topic. The null guard on localName has to stay. The fallback to Strings.ApiConventionsTopic is left alone. Tests should cover a case-mismatched word, which must not match. They should also cover a word next to each separator, a match found only through localName, and a null localName.